The example program's startup sequence checks nothing from an earlier crash. It also gives no audible cue when the radar sensors change state. On launch it should surface any exception left over from the previous run. It should also play a notification sound whenever the sensor state changes, so these behaviours can be exercised outside the phone app.

Right now Program bumps StartCount, saves settings and sets the language. It then updates the local database, configures compass mode, starts RadarSensors and grabs the RadarTracker. Then it reports status and prints the current state. Nothing looks for a stored previous exception, and nothing reacts to RadarSensors.StateChanged. The bug-report check belongs right after the language is set, before the database update, so that a crash stored from a database or sensor failure is still reported. Its dialogs are probably localized, which is another reason it goes after SetLanguage.

For sound I create one Sounds instance and attach a handler to StateChanged that plays Sounds.Notification. I hook it up before the Update call so the first transition is heard. These types are probably internal. So the main assembly needs InternalsVisibleTo("Radar.Example") alongside the test grant. A test should confirm that a state change triggers exactly one Play.